In the RSG command editor's tree, clicking a command node under Mono does nothing: no editor appears. Mono reports mouse-driven selections with an Unknown action, so they are dropped as if they were programmatic. Selecting a command with the mouse should open its editor on every runtime, while the constructor's preselection still shouldn't be handled twice.

Today OnAfterTreeNodeSelect returns early whenever e.Action is TreeViewAction.Unknown. The intent is to skip the AfterSelect raised when the constructor sets treeViewCommands.SelectedNode, because the constructor then calls SetCurrentNode itself with baseItem to pre-fill the editor. Handling that event too would reactivate the node with no base item and lose the pre-fill. The flaw is that the action value can't tell code from the user: Mono reports a mouse click as Unknown too, so real clicks get ignored.

What does distinguish the constructor's case is that, by the time the event arrives, the selected node is already this.currentNode. That holds because the tree has no handle yet in the constructor, so the event is raised only once it gets one, after the constructor's SetCurrentNode call. So I'll skip the event when e.Node equals currentNode. This also drops a click on the node that is already current, which seems harmless because its editor is already showing. Group headers still go through and get a null cast, so no editor, as before. I'll update the constructor comment to match. A test should check that a selection with action Unknown on a different node starts that node's editor with no base item, and that the constructor's preselected node keeps its base item.